The shared social and settings enums have been renamed to new member names, and the club detail screen no longer builds because it still uses the old ones for the group type, the join restriction type and related values. The screen should compile against the current enums and behave exactly as before. An open club still joins directly. An approval-only club still sends a join request and shows "request to join" on its button. The open and approval tags still appear as they do today. The members, feed, approval-status and invite views still receive the club group type.

This club detail screen refers to group types and restriction types in several places. It pushes a GroupMembersScreenAddress and opens an InviteToGroupDialog with GroupType.ClubGroup. It passes the same value to feedWidget.SetData and to groupApprovalStatus.Set. It also checks data.RestrictionType or clubData.RestrictionType in three spots: the join button label, the tag list, and HandleJoinClubAsync. Those spots test for GroupRestrictionType.Open and GroupRestrictionType.Approval. The enum definitions now use different member names, so each of these references breaks at compile time.

The renames reach beyond this file, and the related files have to change with it. The community screen switches to GroupType.Community, GroupUserRole.Admin, GroupApprovalStatus.Approved and GroupApprovalStatus.Pending. The feed widget used to key its curated-feed rule and its "not available" texts on GroupType.Feed, and it now keys them on GroupType.Community. The settings hint code compares against SettingsType.Unknown where it used SettingsType.None. The club challenge helpers treat ClubChallengePhase.Finished and ClubChallengePhase.Results as the terminal phases, in place of Cancelled and Completed. In this file I only need the club group type and the two restriction values. The references to GroupApprovalStatus.Approved and GroupUserRole.Owner here already match and stay as they are.

I could keep the old names working by adding alias members or [Obsolete] duplicates to the enums. That would leave two names for one value. Switch statements such as the tag builder and HandleJoinClubAsync would then invite duplicate case labels, or quietly mix the two names. A straight rename at every call site keeps one name per meaning, and the compiler points me to every place I have to touch. That matters because mapping the meanings correctly is the real risk. Open becomes None, the "no restriction" case, and Approval becomes ApprovalOnly. If I swap them, open clubs would send requests and approval clubs would let users join directly.

There are a few edge cases. The join button label is a ternary that only tests for the approval case, so every other restriction value still gets the plain join label. The switch in HandleJoinClubAsync has to keep None calling socialManager.JoinClubAsync and ApprovalOnly calling socialManager.JoinGroupRequestAsync. Any other restriction values these switches already handle need no change here. I also need to check whether these enums are serialized by name anywhere: in API models, in cached data or in screen addresses. If they are, a rename changes the wire or stored form, and the names probably have to match what the backend sends. That still needs a look.

The feed widget change matters for this screen as well. Clubs pass GroupType.Club, which is not the type the curated-feed rule tests for, so club members never get the curated panel. The club branch of SetFeedNotAvailableTexts has to keep keying on Club, so the full-club and max-requests message still shows when this screen passes true for ClubIsFull() || MaxRequestsReached().

Tests should fix the behavior to the new names. An open club (None) should route to JoinClubAsync and show the join label and the unlock tag. An approval-only club (ApprovalOnly) should route to JoinGroupRequestAsync and show the request-to-join label and the eye tag. The members address and the invite dialog should receive GroupType.Club. If enum serialization tests exist, they should confirm that the renamed members round-trip with the expected strings.